When a graph is placed on a page, the plot editor has nothing to edit. It only shows the selected element as text, or says that no chart is selected. A graph element carries no plot settings of its own. That means no plot type, no title, no marks and no grid. Nothing of that kind is saved with the document, and nothing carries over when the graph is copied. Graphs should each hold their own plot style. That style should be editable in the plot editor, written out and read back with the document, and carried over when a graph is duplicated.

Right now a design element knows only its tool, its name and its frame. Its XML writer emits kind, name and the four frame attributes. Reading rebuilds just those. Copy makes a new element with a fresh lowercase GUID and the same tool and name, then offsets the frame by dx and dy. The plot editor builds a TextBlock from element.ToString(), or from the no-selection text. So there is nowhere for a graph's style to live, and nothing for the editor to bind to.

The fix is for each graph-kind element to own a Plot, created in the constructor only when the tool is DesignTool.Graph and left null for every other kind. Plot now implements the graphic style interface. It has Title, ShowMarks, ShowGrid, plot type events and BeginEdit/EndEdit/CancelEdit. I expose the plot through an IStyleProvider on DesignElement, with GetStyle returning the plot. The editor can then ask any selected element for its style without special-casing the element type. I considered making DesignElement implement the style interface itself by forwarding to the plot. That would make every element, including text and reference elements, look like a style, and the editor would have to tell real styles from stubs. A provider that can return null keeps the "no chart" path intact for non-graph kinds.

For persistence, the writer calls plot.WriteXml inside the element, before WriteEndElement. Reading looks for a child named "plot". It reads it only when the new element actually has a plot and the child exists, through an XmlNodeReader moved to content and passed to plot.ReadXml. I am assuming WriteXml emits an element called "plot". I still need to confirm that in the Plot serialization. If the name differs, the read silently skips the child. Older documents without the child simply keep default plot settings. A plot child under a non-graph kind is ignored. Copy uses copy.plot.CopyFrom(plot), which relies on the copy having been built as a graph too, and it does because the tool is the same.

Tests should round-trip a graph with a non-default title, marks and grid through XML. They should load a graph saved with no plot child, and check that a non-graph returns null from GetStyle. They should also check that a copy's plot matches the original but is a separate instance, so editing the copy leaves the original unchanged. In the editor, cancelling should restore the style to how it was at BeginEdit.